The remoting wrappers, such as the dynamic menu callback wrapper, cast `impl` and the `other` argument to `IImplementable` before reading `Implementation`. Those casts are redundant noise repeated across many classes. They should go, with equality and the `Implementation` property behaving exactly as before.

In this wrapper, the `Implementation` getter casts `impl` to `IImplementable`. `Equals(IDynamicMenuCallback)` also casts `other` before comparing implementations. That runtime cast adds nothing if the wrapped interface already exposes `Implementation`, which is probably the case through `IImplementable` inheritance. If it doesn't, the cast would throw `InvalidCastException` rather than return false. I'll read `impl.Implementation` and `other.Implementation` directly, so the compiler checks the member and there is no runtime cast to fail. The `ReferenceEquals` null guard, `GetHashCode`, object `Equals` and the `NativePointer` pass-through stay as they are.

The same cleanup applies across the sibling wrappers. I shouldn't force it everywhere, though. Some interfaces, probably `ICallContext`, `ICacheClass` and `ICallbackScript`, don't expose `Implementation` themselves. For those I'll keep the `(IImplementable)(object)` cast and drop only the redundant outer `(object)` casts. A test should pin down three things: two wrappers around the same implementation compare equal and hash equally, different ones compare unequal, and a null `other` returns false.